The auto-generated view files in the Porc core still carry `using` directives for namespaces they never reference, such as `Lanlavik.Data.Metadata` and the `Lanlavik.Arc.Breed` namespaces. This clutters the headers, trips analyzer warnings, and hides the files' real dependencies. Unused imports should be cleaned out.

In this file the header imports `Lanlavik.Annotation.SmartGen.Generators`, `Lanlavik.Data.Metadata`, `Lanlavik.Arc.Breed` and `Lanlavik.Arc.Breed.UI`. I expect none of their types are used in the body, though that needs confirming by building. The body is marked "Auto-generated code". The odd trailing line that packs `System.CodeDom.Compiler`, `Lanlavik.Windows.Controls` and `System.Linq.Expressions` onto one line probably comes from the generator, so I leave it alone and drop only the four dead imports. The other imports, including the `Lanlavik.Porc.Core` localization and business-error namespaces, stay.

This is one part of a wider sweep of similar generated and hand-written files, which drop things like `Windows.Data.Expressions`, `Commands` and `Presentations`. The risk is extension methods or attributes that resolve only through an import. A clean compile with no new errors is the real check. Behaviour should not change, so no new tests are needed beyond the existing suite passing. If the generator template still emits these imports, the next regeneration may bring them back, and that still needs a look.